In counter mode, GetTimer returns time counting downward instead of upward, so a stopwatch-style timer reads wrong. After ResetTime or ResetCounter, the elapsed time still counts from the old reference point, not from the reset. Counter timers should count up from zero after any reset.

GetTimer works out the time passed as the current TimeUtils.GetTimeStamp() minus timeReference, and always returns this.timer minus that amount. That fits Countdown mode. For TimerMode.Counter the value should grow, so the elapsed time has to be added instead. I'm keeping the single timestamp computation and picking the sign by mode, rather than writing a second accessor, because callers already go through GetTimer. There is a second problem: ResetTime and ResetCounter clear endTimer and set timer, but they leave timeReference alone. Any time that passed before the reset then leaks into the new reading. Stamping timeReference in both reset methods fixes that.

I still need to check the other places that touch timer and timeReference. SetTimer and the update loop may accumulate into this.timer while also subtracting timePassed, which would count elapsed time twice. A test should reset a counter, advance the timestamp, and expect a reading of roughly zero plus the elapsed time. It should also check that countdown still decreases.